In the level select scene's start-up code, the value read from the "opl" save key goes into a variable called just `a`, so a reader cannot tell what it means without reading the comment. It should carry a descriptive name so the unlock loop reads clearly. Behaviour must stay exactly the same.

The start-up method sets the time scale and audio volume to 1. It then reads PlayerPrefs "opl" into a local named `a` and loops from 0 up to and including `a`. For each index it makes the button interactable and enables its "Text" child. The comment explains that "opl" is the last completed level, but the name `a` says none of that. I'll rename it to `highestCompleted` and use it in the loop bound. The inclusive `<=` and the starting value stay exactly as they are, so the level one past the last completed still unlocks.

I'm not touching the edge case the comment warns about. If "opl" is not smaller than the length of `levels`, the loop indexes out of range. This is a rename only. The same cleanup applies to the `a` parameter of `ActiveNextGOB`, which I'm renaming to `activeIndex`. A test would only need to confirm that unlocking works the same with and without a save.